Every test class that needs a fresh game repeats the same long setup: title scene, the notice button, default data, player config, one starter creature, and loading Play. The copies have drifted slightly apart. I want one shared new-game path so every suite starts the same way.

In this file, StartPlay does the whole sequence inline. It calls TestWorld.Start, registers a log callback that prints stack traces for anything that is not a plain Log, loads "Start", waits 20 frames, clicks BtnNotice, sets default data and config, and captures a level-5 10001 starter without checking the result. It then clears currAreaStr, loads Play, waits `frames`, and asserts that PlayerControl exists and is bReady. MapTileTests, ItemsShopTests, MiniGameTests and LaterStoryTests each keep their own near-copy. Some skip the currAreaStr reset, some assert the capture and some don't, and several also carry private RunUntil and Active helpers.

I'm splitting the work into two shared steps. The first prepares new-game data before Play loads. The second loads Play and waits for the player. The split matters because MiniGameTests moves the save's position in between, and LaterStoryTests never loads Play at this point. StartPlay keeps its `frames` parameter and passes it through, and the NotNull and bReady checks still apply. The log-callback registration does not carry over into the shared path, so I need to decide whether to keep that diagnostic output or let it go. The existing overworld tests should still pass unchanged, and that is the check.